The flamethrower's burn damage and damage tick rate cannot be tuned on its flame controller. Whatever is configured there is overwritten from the weapon's own damage and rate-of-fire stats when the weapon is built. The controller's own settings should take effect so the fire can be balanced separately from the weapon.

Both Flamethrower constructors find the FlamethrowerController under _particleTransform and then push values into it. They set fireDamageRate to 1/_rateOfFire, damage to _damage, and timeOnFire to 3.0f. This ties the fire's damage and tick interval to the gun's firing stats, so any damage or rate set on the controller itself is silently replaced as soon as the weapon exists. Depending on how _rateOfFire is typed and set, 1/_rateOfFire could also give odd intervals, or fail outright if it is zero.

The simplest fix is to stop assigning fireDamageRate and damage in both constructors and leave them to the controller. Both constructors need the same edit, or the two ways of building the weapon will behave differently. I'm keeping the timeOnFire assignment as it is. I should check the controller's default or prefab values for damage and fireDamageRate, because those become the live values now. A test should build the weapon each way and confirm the controller keeps its configured damage and fireDamageRate, while timeOnFire is still 3.0f.